This part of ReaderController no longer fits the rest of the class. It still refers to the reader's shared state, the NGE API instance, the event list, the internal connection state and the region info fields by short, unclear names that the rest of the class does not use, so the class cannot be used as a whole. Separately, connection setup stops on a failed region load whenever the active region is in open regulatory mode. It should stop only when no region has been set yet, so readers with a configured region still finish initialization.

Today this part of the class writes the debounce value into `bvo.OperationCounter` and wires the update events on `bvp.Commands`. It rebuilds the per-event-type settings into `byd` and sets `bxq` to CONNECTED. It compares regulatory and communication-standard codes against `bvo.ActiveRegionInfo.bqu` and `bqt`. The other partial pieces of ReaderController use `globalData`, `ngeApi` and `connectionState`. `RFID_OpenConnection` and `RFID_OpenConnectionToReaderManagement` both call `PostConnectInitialize` and then read and write those names. So the same class refers to one set of state under two sets of names, and this file has to move to the names the rest of the class uses. I am choosing `eventRegistrations` for the event list because it says what the list holds.

On the region info, `bqu` and `bqt` are unclear. From how they are compared, they hold the regulatory code and the communication standard code, so I use `RegulatoryCode` and `StandardCode`. I still need to check that the active region info type exposes exactly those properties, plus a `RegionCode`. I will keep every comparison as it is. `MatchesActiveRegulatoryCode` and `IsActiveRegulatoryCode` keep identical bodies, and `MatchesActiveCommunicationStandard` keeps its single comparison.

The one real behaviour question is the early return after the region load in `PostConnectInitialize`. If loading fails, `result` becomes RFID_READER_REGION_NOT_CONFIGURED and the error is logged. The method then returns before any reader initialization, but only if the active region info is non-null and its regulatory mode is RFID_REGULATORY_MODE_OPEN. Open regulatory mode says how hopping and power may be set. It does not say whether a region has been chosen, so it is the wrong signal for "not configured". What should stop initialization is a failed load on a reader whose region code is still REGION_CODE.NO_REGION_SET. I will change the condition to that and fix the comment above it. I will keep the null check on the active region info, since the code dereferences it right after.

There are edge cases. If the load fails but a region is set, the method no longer returns early here and goes on into reader initialization. `result` still holds the not-configured code at that point, and I need to check how the rest of the method treats that carried-over value. If the region info is null, the early return does not fire, as before. Also, `RFID_OpenConnectionToReaderManagement` swaps in a fresh, empty `RfidGlobalData` and reports success when `PostConnectInitialize` fails. That path is affected by the early return too, and a fresh object probably starts with no region set, so it is worth a look.

Keeping the detach-then-attach pattern for the three update handlers matters, because reconnects call `PostConnectInitialize` again. The event list is still rebuilt with every `NGE_EVENT_TYPE` disabled, and CONNECTED is still set in both places, only in the success case. Other files in the class, and any code that reaches into these fields, will need the same names. That is probably already true for the partial that builds `globalData` and its GPI ports, but I will search for leftovers of the old names.

A test should pin down the early return. With a failed region load and the region code at NO_REGION_SET, `PostConnectInitialize` should return RFID_READER_REGION_NOT_CONFIGURED without running reader initialization. With a set region, including one in open regulatory mode, the method should no longer return at that point. The existing controller tests avoid a real device by using a missing port, so this case will probably need the region info seeded directly. A build of the whole class is the first check that the names now line up.